In the find-and-replace code, the selected text that is compared against the search string sits in a local called `text1`, which says nothing about what it holds. I want it given a descriptive name as part of a wider cleanup of unclear and misspelled identifiers, so the replace logic is easier to read and maintain. Behaviour must not change.

The replace path first checks whether the current selection in `current_editor_` has the same length as `text_to_find`. If it does, it reads the selected text from the document into `text1` and compares it with `text_to_find`, using `StringComparison.Ordinal` or `OrdinalIgnoreCase` depending on `options.IsCaseSensitive`. Only when that check passes does it call `Document.Replace`. The logic is sound. The problem is that `text1` hides what the value is, and here the whole point is that it is the selection being checked. Renaming it to `selected_text` fits the snake_case style of `text_to_find`, though the nearby locals `isSameText` and `stringComparison` are camelCase.

This is a rename only. The length check, the comparison mode and the replace call stay as they are, so there are no new edge cases. The rename touches the declaration and its single use in the `Equals` call. The same cleanup probably also covers misspellings elsewhere, such as `partical` and `Hanle`. Those need every call site updated, or the build breaks. No new test is needed. Existing replace behaviour in both case-sensitive and case-insensitive modes should still pass.